Several of the movement, HUD, damage and death tests pass for the wrong reasons. They set internal state directly: busy, teleporting, dodging, dead and cinematic flags, the kill tracker, private stat fields. The game never has to reach those states the way a player would, so a broken path to them goes unnoticed. I want these tests to drive the game through real input instead: casting skills, clicking, pressing keys. The kill count and the no-cast-after-death rule should be checked where they really happen, so the suite catches breakage players would actually hit.

Right now `NoWalkingWhileBusyDeadOrInACinematicAndNotOffTheGround` loops over lambdas. Each one sets a flag such as `Player.skillSelected`, `Player.isTeleporting`, `Player.isDodging`, `GameManager.instance.playerIsDead` or `CameraController.cinematicSceneEnabled` to true, clicks, then sets it back to false. `DefenseTakesOffItsShareAndBusyMovesTakeNoDamage` writes `_defense` by reflection through `Kit.Set` for four values. It also toggles `isHurricaning`, `isFlyKicking` and similar flags around a `BlueBall` hit. The HUD test seeds `GameManager.instance.killTracker = 3` and reads "3" back from `KillsText`. None of this proves the game ever raises those flags itself. It only proves the readers obey them.

I want the same properties shown through actions. For walking, I cast real skills, slots 0 and 6 aimed at -250, 160, which probably select a skill and start a teleport. Then I click and check that x does not move. The cinematic and dead cases leave this test; death is covered elsewhere. Before the final off-the-ground click I need "run 2", so that whatever the casts started has finished before `isMoving` is checked. Otherwise the last assertion could be judging the leftover busy state instead of the terrain.

For defense I use the console "set Player PlayerStats._defense 10" command instead of reflection. I keep one data point, 40 damage at defense 10 taking 36 from a full 240. I drop the 5, 15 and 25 rows. That loses some coverage of the formula, but it avoids juggling HP across iterations. For the no-damage part, casting skill 4 and waiting 0.1 seconds should put the player into a real busy move before the `BlueBall` hit. HP must still read 240 − 36 afterwards. If skill 4's move ends in under 0.2 seconds, the test would turn flaky, so I should confirm its duration.

The kill-count check leaves the HUD test. It belongs with an enemy actually dying, so a skeleton kill should move `KillsText` to "1". The cast-after-death check folds into `DamageAtExactlyTheHpLeftEndsTheGame`. Before dealing the lethal damage I open the tree with Tab, press Skill7, bind it to Alpha1, close the tree and aim the mouse. After game over, pressing Alpha1 must leave `Explosion` inactive, and clicking must still leave x at -250. Along with this, the old flag-toggling casting test with the cinematic and boss-death cases goes away. The crab and stun tests that called internals do too, and the tutorial's kill helper becomes a real fight. The shared test base probably needs a casting helper that takes a slot and a target point, and I should check its exact meaning before relying on it.

The tests should pin down four things. Position stays put during a real cast or teleport. Defense 10 turns 40 damage into 36. A busy move absorbs a hit completely. After death, neither walking nor an already-equipped skill does anything.